Across the test suite, scripted typing into form fields goes through the configuration fixture, while other user actions go through the shared user-steps helpers. Typing and choosing should be available as ordinary user steps, so every test drives forms the same way and duplicate reflection helpers disappear.

In this test, the project-information form is filled by calling ConfigurationFixture.Type for the customer, rep and preparer fields. Right next to it, the Save command is pressed through UserSteps.Press. So one scripted user session reaches into two different helper classes. Other tests do the same, and some fixtures carry their own copies of Field, Obj, Call and TextOf. The result is several reflection helpers that can drift apart. One Field walks base types with DeclaredOnly and another without it, for example.

I want typing to live alongside Press as UserSteps.Type, with the same (form, control name, text) arguments. Every call site then switches to it. Here that means only the foreach over the text boxes. The fixtures that carry duplicate helpers should forward to ConfigurationFixture or UiRunner instead of keeping their own. The combo selections can stay as they are in this file. The key check for a test is that the Save command is still enabled after the fields are typed through the new path, which shows Type still fires the change handlers that enable saving.